Recipe group world objects are built for every recipe group, but when they are not put into the player's inventory they just stay registered as world objects. They should be cleaned up instead. Destroying a world object should also stop refreshing the networked group lists that the object never counted toward, so that cleanup does not cause needless list updates.

In the recipe handling code, `allRecipesGroupWorldObjects` is used in the branch where recipe groups are added to the player inventory via `InventoriesHandler.Instance.AddItemToInventory`. When that branch's condition fails, nothing handles those objects, so they probably linger in `_allWorldObjects`. I want an else branch that calls `DestroyWorldObject` on each of them. I don't have the exact semantics of the surrounding condition in mind, so I should check it to be sure destroying in every other case is right.

That makes the destroy path matter more. It currently calls `UpdateNetworkList` for both `_constructedWorldObjectsGroups` and `_allWorldObjectsGroups` every time an object is removed from `_allWorldObjects`, even for objects that were never constructed or that are flagged `GetDontSaveMe()`. I'll keep the bool that `_constructedWorldObjects.Remove` returns and only refresh the constructed groups list when it is true. I'll refresh the all-objects list only for objects that are saved; the recipe group objects are probably don't-save. This assumes don't-save objects never add to `_allWorldObjectsGroups`, and I still need to confirm that in the create path. A test should check that destroying a don't-save, non-constructed object leaves both network lists unchanged, and that unused recipe group objects get removed.